In the preview grid layout, the two offsets that centre the storey grid on the origin have unclear names, fstart and vstart, which say nothing about which axis each belongs to. Rename them so the code reads clearly, with the layout behaving exactly as it does now.

The layout loop places each storey in a grid. It computes two starting offsets, each a quarter of the row or column span: one from maxBounds.x plus spaceX times columnCount, the other from maxBounds.z plus spaceY times rowCount. It then subtracts them from the x and z positions of each cell so the grid sits roughly around the origin. The names fstart and vstart are unclear. "v" might suggest vertical, but the value is really the z offset. That makes it easy to mix up which one goes with the x loop and which with the z loop. I am naming them xStart and zStart to match the local x and z they feed into.

This is a pure rename inside one method, so the arithmetic, the loop order and the storeyIndex handling stay the same. I only have to update the two places where they are used. I am leaving the spaceY name alone, even though it spaces along z, to keep the change small. Existing layout tests, if any, should still pass with identical positions.